The site manager dialog's sibling-name checks are cluttered. When adding a server or folder, and when renaming a site, the code casts each child to SiteTreeItem just to read its Text, and the rename handler declares a local it never uses. Please tidy these spots so they read cleanly and stop drawing analyzer warnings. Naming behaviour must stay exactly the same.

Three places look for an existing sibling with a given name. The add-server and add-folder loops keep bumping a counter until no child of `parent` has `Text` equal to the candidate `sName`. The rename handler rejects a name already used by another child of `section.Parent`. Each lambda casts `s` to `SiteTreeItem` before reading `Text`. That cast is probably redundant: the child elements most likely already expose `Text` through their own type, so I can compare `s.Text` directly. Doing so also avoids an `InvalidCastException` if a child were ever some other kind. The rename handler also assigns `var server = section.Server;` right before the conflict check and never reads it, so it can go. I still need to confirm that reading `Server` has no side effect worth keeping.

I'm leaving the `(section.Parent as SiteTreeItem)` cast in place. That is a separate question about what `Parent` returns, and this is meant to be a no-op cleanup. The `s != section` reference comparison, the `_oldSiteName` revert and the warning message stay as they are. Tests should pin down that adding three times yields "Add Server", then "Add Server 1", then "Add Server 2" (and the same for folders). A rename to a sibling's name should still be rejected and reverted, and renaming to the same name should still be allowed.